The V230 root page and V225's new root page each need the same in-place name editing. A shown box takes the focus with its text selected, Enter keeps the name, and Escape drops it. Written separately in each page's code-behind, the two copies will drift apart. One shared behaviour is wanted instead.

Today the V230 root view's EditTextBox_IsVisibleChanged focuses the TextBox and selects all of its text when it becomes visible. EditTextBox_KeyDown clears keyboard focus on Enter, so the LostFocus handler commits the name. On Escape it calls the view model's EscapeEditTextBoxExecuteAction with the box. Both keys mark the event handled, and any other key passes through untouched. V225's root view needs exactly this behaviour for recent-archive renames and place nicknames, so I'm moving it into a static helper in the CloudStoragePicker namespace. Each view keeps thin handlers that call the helper, because XAML wires handlers by name. The Escape action is passed in as an Action<TextBox>, since each version has its own FilePaneRootViewModel type.

The helper must keep Handled false for keys other than Enter and Escape, or typing in the box would break. LostFocus stays page-specific because the two pages commit differently. A test should check that Enter clears the focus, that Escape invokes the drop action with the sender, that both set Handled, that other keys leave Handled false, and that a hidden box is not focused.